When a battle is lost, the transformation effects on a unit are kept as persistent actions for the next battle. The kind of effect (for example Root) does not appear to come through on the kept action, so a carried-over transformation may lose its specific effect. The effect type should be preserved along with type, power and application time, and the battle result test should check it.

The lost-battle test gives the knight an Effect whose Action has Type Transformation and Power 4, stamped with a start date. It then checks that the kept PersistentAction on player.battle.Units[0] matches on Type, Power and AppliedOn. Effect is never set or compared. So if the code that turns active effects into persistent actions drops the action's Effect field, nothing in the test notices. A reloaded transformation would then probably behave like a bare transformation, not a rooting one.

I'll set Effect = SkillEffects.Root on the test action and add kept.Effect to the compared array. I'll use a non-default value so a copy that leaves the field at its default fails the test. Whether PersistentAction already carries Effect, and whether the conversion copies it, still needs a look in that code. If it does not, it has to be fixed there too. The check runs for both bossKilled cases, since the kept-action assertion does not branch on that flag.